Two problems in the member-card checkout panel. First, typing in the discount box (txtDJ) throws as soon as the text is not a complete number. A lone "-" or "." while the cashier is still typing is enough, so entering a discount can crash the form. Partial or blank input should simply count as no discount. Second, when a card lookup is refused, the confirm button still finds the refused card's row and can go ahead with checkout. A refusal can come from a wrong password, a card that is neither stored-value nor points, a disabled card or an expired card. Confirming should only work with a card the lookup accepted.

Today txtDJ_TextChanged checks only for empty text after Trim. Anything else goes straight to Convert.ToDecimal. That means intermediate states during typing throw FormatException inside a TextChanged handler, and so does anything pasted that is not a number. Empty text already falls back to showing txtYSDJ.Text as the remainder. I want every unparseable value to take that same path, because "no usable discount" and "no discount" should look identical to the cashier.

Using decimal.TryParse on the trimmed text fits that directly. It folds the blank case and the partial-input case into one branch, and it gives me the parsed value, so I stop converting txtDJ.Text a second time. I considered restricting keystrokes in a KeyPress handler instead. That still would not cover states like "-" or a paste, so TryParse is the more robust choice. txtYSDJ.Text is still converted with Convert.ToDecimal. I'm leaving that alone because it is the due amount, not something the cashier types here, though it is probably worth a look. The ToString("0.0") formatting stays as it is.

The card problem comes from how btnOKCC_Click decides a card is chosen: it only tests tbMember.Rows.Count == 0. The lookup in btnCC fills tbMember before it runs its checks, and each rejection branch shows a message, sets focus and bails out without clearing the table. A refused card therefore stays loaded and passes the confirm check. The fix is to reset tbMember to a new DataTable in each rejection branch before the message. That covers the password mismatch, the card-type check on IsDeposit and IsPoint, IsUse equal to "1", and the EndDate comparison. Clearing at each refusal keeps btnOKCC's existing guard meaningful. Otherwise I would have to re-run all the validations on confirm or add a separate accepted flag. I'll update the comment in btnOKCC_Click to say that the table is cleared both when the panel opens and when btnCC refuses a card.

One edge case is a cashier who looks up a good card, then looks up a bad one. After this change the bad lookup clears the table, so confirm is blocked rather than silently using the earlier good card. I think that is the right outcome.

Tests should pin down the following. For txtDJ, the texts "", "-", "." and "abc" should all leave xjDJ showing txtYSDJ's text without throwing, and a due of 128.5 with a discount of 20 should show 108.5. For the card panel, each of the four refusal paths should leave tbMember empty so that btnOKCC reports "请选择会员信息！", and an accepted card should still reach checkout.